Choosing a hotkey in the menu also acts as a press of that key. If I rebind the menu key, the menu closes on the same press. If I rebind the performance overlay, third-person or fly key, the feature toggles at the moment I pick it. A chosen key should only be stored, and nothing else should happen until I press it again. Separately, the mod-conflict list does not say which of our features an overlapping method belongs to, and it should, so users know what the clash affects. The menu tests should cover both.

Today the rebind loop in the menu reads the first key-down of the frame and writes it straight into the binding. When a menu-key rebind is pending it sets Plugin.MenuKey. Otherwise it sets the pending entry, or None for Escape. The same key-down is still live for the rest of that frame. OnGUI's KeyDown sees the new menu key and toggles the menu shut. The hotkey runners also see the new key. HostMenu is added to the GameObject before FeatureRunner, RuleRunner and the others, so it probably updates first, and the runners then find their freshly set key pressed in the same frame.

I plan two fixes. For the menu key, a successful rebind also sets _toggleAt to the current unscaled time. That reuses the existing guard that stops a second toggle right after one, so OnGUI treats the press as already handled. For the other keys, I move HostMenu to the end of the component list with a comment, so the runners read input before the menu changes any binding. The alternative is a "just rebound" flag that every runner checks. That would touch each runner, and any runner added later could miss it. I still need to confirm that component order really controls Update order here.

The menu-key test depends on the guard. After clicking the rebind button, it now waits one second before pressing the new key, so the earlier toggle's guard has expired. It then presses F6 and checks that the config holds F6 and that "LOBBY WARDEN" is still drawn. It also rebinds the overlay key row (shown as "None") to O and asserts that Rules.PerfOverlay stays true. The later presses switch from F5 to F6. The third-person and fly tests in the looks tests bind through the menu in the same way.

For conflicts, the tab lookup scans only AllFound(). A feature whose label exists only in the search index gets no tab. The lookup should scan SearchIndex first and then AllFound(). The test currently takes the first two patched methods owned by "lobbywarden", which is order-dependent. Instead it enables Slots and patches InventorySpot.Update and InventoryUI.Awake. It then asserts the line "      - More inventory slots   (Me)", which pins both the feature name and the tab.